The WPF client's instrument setup page no longer builds against the shared service library. That library now uses different names for the place identifiers, and it exposes the "detail has changes" check in a different form. Every other page in the client refers to the two input places in its own way: left/right, one/two, sensor names or station names. The client needs to compile again against the current service definitions, and every screen should refer to the two places in the same way. Backup, restore and unsaved-change prompts must behave exactly as before.

The page starts an edit session on `BasicInstrumentSetup`, then snapshots the input settings of the two places if no backup exists yet. It does this by indexing `PlaceInputSettings` with `Places.Left` and `Places.Right`. Several exit paths run when the user discards or leaves: the back-once button, the back-to-list button, a third discard branch and a plain cancel path. Each one cancels the edits, restores both places' backups and then deletes them, in that order. A comment in one branch explains why: deleting first would lose the snapshot. Both back handlers also decide whether to prompt for saving by checking `InstrumentSetup.HasChanges`, `InstrumentSetup.DetailHasChanges` and `Model.HasChanges`. The back-to-list handler adds the edited set's own pending changes and its version's changes.

The build breaks because the place enum in the shared service probably now names the two places `Place1` and `Place2`. `Left` and `Right` are gone. The same goes for the other spellings other screens used, such as `One`/`Two`, the sensor-style names and `StationA`/`StationB`. `DetailHasChanges` on the instrument setup also appears to be a method now rather than a property. Related enums change as well: `InstrumentMode` values become `SingleStationMode` and `DualStationMode`, and the `CommunicationPlace` values are renamed. This page needs only the place names and the change check.

The main risk is getting the mapping wrong. Left has to become `Place1` and Right has to become `Place2`. If I swap them anywhere, a cancel would still run without errors but would restore one place's snapshot onto the other. I'll keep the mapping identical at every call site. It also has to agree with the input channel validation, which compares sequence id 0 against the second place and any other id against the first. I'm not adding a helper that loops over both places. A loop would also pick up any other enum members, and the page is meant to handle only these two. I'm also keeping the restore-then-delete order exactly as it is in every exit path.

For `DetailHasChanges`, both call sites become invocations, with the same short-circuit ordering between `HasChanges` and `Model.HasChanges`. As a method it may now do real work on each call. That is acceptable, because it only runs when the user presses a back button. The extra set-level and version checks in the back-to-list handler stay as they are. The loops over `ScoreboardMetadata.Keys` need no change because they use whatever keys are present. Whether every key in that dictionary is one of the two places still needs a look.

The same rename has to happen in every other view model, page and validator that mentions places, modes or communication places. That includes the dictionaries that offer the two places for selection, the communication place list that adds the second station only in dual mode, the page that collapses the second station column in single-station mode, and the channel conflict validation. Serialized settings or XAML bindings that hold the old enum names as strings probably need checking too, since a rename would break them at runtime rather than at compile time.

Tests should cover a few things. Editing place 1 and place 2, then cancelling through each exit path, should bring back each place's own original values, and no backup should remain afterward. A second visit to the page should not overwrite an existing backup. A change only in the setup details should still trigger the save prompt on both back buttons. In dual-station mode, the validator should still flag two places that share a preset id below 3.